Two input prompts take their upper limit from the constant LEFT instead of a plain 100: the color bar division count and the slice step. The step prompt is especially odd because its lower bound is -100. Nothing says these limits should follow that constant. Both prompts should cap at 100 so the allowed ranges are explicit and easy to follow.

Right now the color bar prompt calls InputBox.InputInt with a minimum of 1 and LEFT as the maximum. The slice step prompt uses a minimum of -100 and LEFT as the maximum. LEFT looks like a layout or position constant that is being reused as a numeric ceiling. So the real limit is whatever LEFT happens to be, and it can drift if someone changes LEFT for an unrelated reason. The same misuse shows up elsewhere as a progress percentage and a histogram bin count, and those places are being changed to 100 as well. I am writing the literal 100 for both maximums. That makes the slice step range symmetric at -100 to 100 and gives the color bar a sensible cap.

The other logic stays as it is. Cancelling still returns before the grid question. A step of zero is still rejected. A test should check that 100 is accepted and 101 is refused in both prompts, that -100 is still the smallest step allowed, and that 0 is still ignored. After this, LEFT probably has fewer uses, and those should get a look.